The descriptors for connections, session tools, credentials, data entries, groups, sync, documents, contacts, application tools and VPNs no longer hand back our own Image type for their small and large icons. The image manager still promises an Image from every GetDefaultSmallImage and GetDefaultLargeImage overload and feeds descriptor icons straight into its image list, so it no longer builds. Every icon lookup must still return our Image, keep the same per-type fallback icons, and register the same keys, so lists, trees and dashboards keep showing the right icon for each entry type.

Today each GetDefaultLargeImage and GetDefaultSmallImage overload finds a descriptor through its type manager, such as ContactTypeManager, SyncTypeManager, CredentialTypeManager or Kernel.VPNService. It then returns either descriptor?.GetLargeImage(connectionSubType) or the descriptor's DefaultLargeImage, falling back to a fixed ImageResources icon or to GroupLarge and GroupSmall when no descriptor is found. The list-building code walks every manager's Descriptors, calls AddImage with the small and large icon under a key that is prefixed in all but the first loop, and AddSubTypeImages repeats this for each subtype. All of that assumes the descriptor members already give back a Daldevel.Drawing.Image.

That assumption no longer holds. The descriptor image members now return some other image type, probably the platform's, since the descriptor interfaces seem to be moving toward shared business code. The other manager that resolves custom images through IConnectionTypeDescriptor is getting the same treatment and now imports RemoteDesktopManager.Business.Shared.Managers. Our Image type is gaining an explicit conversion from an Android Bitmap and one to an Android Drawable. So the fix here is to convert at the point where this manager hands images out or stores them, with an explicit (Image) cast, and to keep every public signature returning Image.

I would rather cast than change the return types of the overloads to the descriptor's type. Changing the return types would spread into every caller, and the image list and AddImage are built around Image. A casting helper per call site is possible, but a plain cast keeps each method readable and matches what the other manager does for DefaultLargeImage and DefaultSmallImage. For the ?? and ternary forms I will wrap the whole expression in parentheses and cast the result, not just the descriptor part. That way the existing fallback logic stays exactly as it is and only the final value is converted. The branches that return ImageResources.DashboardSessionLarge or DashboardSessionSmall directly compile as they are, so I leave them alone. Only the final descriptor.GetLargeImage and GetSmallImage returns in those methods need the cast.

There are a few edge cases. When the descriptor is null, the ?? still picks the fallback before the cast, so the fallback behaviour is unchanged. When a descriptor returns null for a subtype, the ?? also picks the fallback. In the bare descriptor.GetLargeImage and GetSmallImage returns, a null goes through the cast, and the Bitmap conversion maps null to null. In the list-building loops there is no fallback at all, so a null icon reaches AddImage as before. I still need to check that AddImage tolerates that. I also need to check what the Bitmap conversion keeps. It builds an Image with no data and only the bitmap's width and height. Whether the list then shows real pixels depends on code elsewhere, and I want to look at that before relying on it.

Beyond this manager, anything else that reads descriptor icons and expects an Image will need the same conversion. The shared descriptor interfaces and the resource accessors also have to agree on one image type, or the ?? expressions will not compile. I should search the project for other uses of GetSmallImage, GetLargeImage, DefaultSmallImage and DefaultLargeImage.

A test should pin three things. For each entry kind, an unknown type still yields its named fallback icon. A known descriptor's icon comes back as an Image with the descriptor icon's width and height. After the image list is built, the plain keys and the subtype keys such as "SessionTool_X_Y" are present, with both a small and a large image registered for each.